The compact client's bottom panel offers no on-screen way to go back. On terminals without a usable hardware back key, users can get stuck on a screen. We want a "Назад" button in that panel that behaves like the system back action. It should appear only when the bottom panel is shown, so a configuration with HideBottomBar="true" still gets no button. The existing terminal tests should keep passing when this button changes how items on a screen are numbered.

Right now the control that hosts the RFID indicator only adds its TextView, so the panel has no button at all. I'll add a Button labelled with LR.Get("Назад") after the RFID view. Its click calls OnBackPressed on the activity, and I skip it entirely when MainApp.ShowBottomPanel is false. That routes the button through the same path as the hardware key, so I don't need to write any navigation of my own. The handler casts the context to Android.App.Activity. I still need to check that this control is only ever built with an activity context, because otherwise the cast will fail on click.

The catch is in the terminal tests. The harness probably numbers every clickable element, and these deep-link and autorun tests wait for exact strings like "[1] Приёмка b1". A new button on the screen can shift that index. I could hard-code whatever the new number turns out to be, but that ties the tests to layout order and would break again with the next control. So I'll match only on the "] Приёмка …" suffix. That still proves the right base opened by name, without caring about its position. I'll do the same for "] Войти" in the landscape test. The quit, crash and restart steps in the autorun test don't look at indices, so they can stay as they are.

The tests should check both sides of the flag. With the default landscape config, the login screen must contain "] Назад". With ShowActionBar="false" and HideBottomBar="true", the screen must not contain "Назад". The existing checks should keep the base description's MSServerAddress correct after the selector change, including the fallback past a server that is down.